The test comments and summaries across the Hoard test suite are tagged with job numbers such as "J10", "J13", "J21-J27" or "J59 + J60". These tags point to a numbered list that readers of the tests cannot look up. They add nothing to what the comment already says, and they mislead once the numbering drifts. Please drop them so that each comment stands on its own and describes what its test checks. Where one comment points the reader to another test, it should name that test directly instead of giving a job number.

Right now every test in the window suite has a comment that opens with a tag. The class summary calls it "The Hoard window (J10-J20)". The tests are then labelled "J10:", "J11:", and so on up to "J20". Some tags are compound, like "J15 (+ J21, J25, J27)" and "J20 (+ J55's refusals)". Two tests, the search/type test and the drawer stat-rows test, both carry "J13". The same habit shows up in the other test files: the pure query and store-choice tests, the config, server, bridge, ward and two-player job tests. The text after each tag already says what the test does. The tag is only a cross-reference into a list nobody reading the tests can reach.

The cost is small but real. A duplicated J13 and chained tags like "J59 + J60" suggest the numbering no longer matches the tests one to one. A reader who tries to follow the reference finds nothing. I want each comment to be self-contained, so I'm removing the tag and its parenthesised extras and keeping the sentence that follows. In this file that is all that's needed. Every comment already reads as a full description once the prefix is gone, e.g. "E on the Hoard brings up the window on the ward's store." The class summary becomes "The Hoard window, at the Hoard Kit.Open walks to...". I'm leaving sentence case alone: the comments start lowercase after the tag, and forcing capitals isn't the point of this cleanup.

I could have replaced the numbers with some other stable identifier, or moved them into trait attributes. That would keep the dependency on an outside list, which is exactly what I'm getting rid of. The test method names, like SortIsRememberedPerCharacter and RefusedDepositsSayWhy, already serve as the stable handles. Where a reference carries meaning, I'll point at those names instead.

That matters in a few places elsewhere. The bridge test's comment says plain and unidentified items are covered in "J20". That pointer is real information, so it becomes "WindowTests.RefusedDepositsSayWhy", which I keep in this file under the same name. The two-player test's long tag list gets reworded into plain phrases, such as "the ward store and its permitted list", so the content survives without the numbers. I'll also search the other test files for any remaining "J" tags and fix them the same way. The remaining summaries become plain descriptions, such as "Which store a Hoard opens for whom" and "Stores bound to wards...". The two-player test's "J60 MultiUserChest" becomes "MultiUserChest".

One point needs care. Any removed tag that carried a cross-reference, rather than just a label, must not lose that information. In this file the parenthesised extras, "(+ J21, J25, J27)" and "(+ J55's refusals)", only pointed at tests whose own comments already describe them. The remaining sentences still cover the server naming the taker, journalling the ACK, the waiting grant, and the refusals. So dropping them loses nothing. I also need to keep the comment wording exact apart from the prefix, so no description shifts meaning.

No code or behaviour changes, so no new test is needed. What should hold afterwards is that the suite still compiles and runs as before. A plain search of the test tree for "J" followed by digits should come back empty, so no tag or dangling reference is left.